The challenge that fails when the stick is hit while Panda's stick isn't on the left stores its previous stick state in a field whose name reads as "preference" instead of "previous". That misleads readers. The name should say what it holds, with no change in behaviour.

The challenge keeps a bool that records Panda.Instance.StickLeft from the last update. StartChallenge seeds it. UpdateChallenge compares against it so the update text appears only on the frame the stick moves to the left, then overwrites it. The field is called prefStickLeft, which reads like a preference. It is really the previous frame's value, so I'll rename it to prevStickLeft. This fits the other name cleanups going along with it: newEnemy becomes newObstacle, findObjectsOfTypeAll becomes musicPlayers, and banks becomes typed array names.

The field is private and bool by default. It is probably only used inside this class, though I should still search the project for any reflection or serialized reference. All four uses need updating together: the declaration, the seed in StartChallenge and the comparison and assignment in UpdateChallenge. Nothing about the logic changes, so behaviour stays the same. A test should check that the update text is set only on the transition from not-left to left, and not again while the stick stays left.